The salesperson statistics screen builds SQL that keeps only rows where sales minus returns is non-zero, in either quantity or amount. The Crystal report formula treats a missing (null) quantity or amount as zero, but the SQL does not. A row with, say, sales but a null return value can therefore be dropped from the SQL result while the report would count it. This applies to the by-salesperson, by-product and by-merchandise-code queries. Those three queries should treat null quantities and amounts as zero, so their row filtering matches the report.

Three methods build a WHERE clause against 销售订单_人员分析, 销售订单_人员产品 and 销售订单_人员商品. Each first filters on year, month and a code range. Each then adds a final condition: keep the row when 销售数量 minus 销退数量 is non-zero, or when 销售金额 minus 销退金额 is non-zero. The first method even carries a comment saying this SQL has no null guard, unlike the Crystal formula.

The cause is plain SQL null semantics. If either operand of a subtraction is NULL, the difference is NULL. Comparing NULL with <> 0 is unknown, so that branch of the OR is not true. A row survives only if the other branch happens to be true. A salesperson with real sales but a null return quantity, and amounts that net to zero or are also null, gets filtered out. The Crystal side would have counted that row. The query result, and the rc count taken from it, can then disagree with what the report shows.

I plan to wrap each column operand in ISNULL(column, 0) before subtracting. The tempting alternative is one ISNULL around the whole difference, but that gives the wrong answer. With sales 5 and a null return, the difference would become 0 instead of 5, and the row would still be dropped. Guarding each operand separately matches "treat null as 0", which is what the report formula does. ISNULL fits the T-SQL dialect these queries already seem to target. COALESCE would also work, but the code gains nothing by switching. ISNULL returns the column's own type, so the numeric comparison keeps its meaning.

Edge cases. When every value in a branch is null, that branch evaluates to 0 - 0, so it is false. A row with all four values null is still excluded, which is correct for the report too. A row with only returns, sales null and a non-zero return, now shows up with a negative net where before it vanished. That is the intended behaviour. Rows where both sides are non-null behave exactly as before, so existing results can only gain rows, never lose them.

All three queries share the same pattern, so all three must change together. Otherwise the summary and the detail breakdowns would disagree with each other. The comment in the first method describes the old gap. I will rewrite it to say the SQL now treats nulls as 0 like the Crystal formula, rather than delete it. The other similar statistics screens in the project probably build the same kind of filter and are worth a look, but I am leaving them alone here. I am not touching the year and month parsing either, including the unguarded int.Parse of txtMonth2, since that is a separate concern.

A test should set up, for each of the three views, a row with a non-zero 销售数量 and a null 销退数量, and amounts that net to zero. The row should now come back. A row with a null sales quantity and a non-zero return quantity should also come back. A row whose four values are all null should still be excluded. The test should check that rows with ordinary non-null values give the same result as before.